When a call node is constructed with a specific set of overloads, method resolution ignores that set and looks at every overload of the verb instead. This can pick or reject the wrong method. Resolution should respect the overloads the caller supplies.

The constructor stores the `overloads` argument in `this.overloads`, but it resolves `methodInfo` purely from `vn.Overloads`, where `vn` is `expr.PVerb`. If the verb has exactly one overload it takes `FirstItem`. Otherwise it runs `FilterApplicable( expr0 )` and keeps the result only when exactly one overload applies. So a narrowed set passed in by the caller has no effect here. The verb's full set can make a lone overload look ambiguous, or it can resolve to a method outside the intended set.

I'll pick the candidate set first. I use `overloads` when it is non-empty and fall back to `vn.Overloads` when it is empty, so callers that pass an empty collection keep today's behaviour. A null `overloads` would still throw at `.Count`, so I need to check whether any caller passes null. The single-candidate shortcut and the filtering then both work on that set, and ambiguous or empty results still leave `methodInfo` null for later resolution. Tests should check three cases: a narrowed single-overload set resolves to that overload even when the verb has several, filtering happens only within the supplied set, and an empty set falls back to the verb's overloads.